The MQTT handler source files no longer build. Their `using` directives point at namespaces that have moved or no longer exist, such as `LorraRex.BitSage`, `LorraRex.Group`, `LorraRex.Network`, `LorraRex.Security`, `LorraRex.System` and the static imports of view classes. They should compile against the current namespace layout without changing any behaviour.

This handler in `LorraRex.Mqtt.Handler` still imports namespaces the project doesn't define anymore, or no longer needs. These are `LorraRex.BitSage`, `LorraRex.Group`, `LorraRex.Mqtt.Data`, `LorraRex.Network`, `LorraRex.Security` and `LorraRex.System`. There are also static imports of `ChatRoomMember`, `Network.Server`, `View.CallControl` and `View.P2PCallControl`. Data types like the feedback and compound chat room classes now live in `LorraRex.DB.Data`, which is already imported. So I'll remove the stale directives rather than recreate empty namespaces just to satisfy them. A leftover `LorraRex.System` import could also probably clash with `System` resolution, which is another reason to remove it.

The risk is that something in the file body still relies on one of those static imports, for example an enum or constant referenced unqualified. I'll have to build and fix any such names explicitly. The sibling handler needs the same cleanup, with its `MqttMessage` static import retargeted to `LorraRex.Mqtt`. The real test is a clean compile, plus checking that message handling behaves the same as before.